The spot-colour pool misbehaves once job-specific spot colours exist but the general library is empty, and the gradation context of imported spot-colour sets is wrong. With only job colours in the pool, the library lookup should report that there are no library colours, and detail lookups should still find job colours instead of failing. Imported sets always end up with the default gradation context, even when their colours carry gradations. A set whose colours all share one gradation should get that gradation. Sets with mixed gradations, or where some colours have none, should get Multiple.

The library accessor locks `_syncObject` and returns null when `_spotColors.Count == 0`. By then it has built a local `pool`, probably holding only the general, non-job colours. Job colours sit in `_spotColors` too, so the emptiness check looks at the wrong collection. With only a job colour present it does not return null, and it carries on with an empty library. The check should be `pool.Count == 0`. Then an empty library gives null no matter how many job colours exist, which keeps library and job colours apart.

That makes null a normal result, and `GetDetail` and `GetDetails` don't handle it. `GetDetail` loops over `GetSpotColors(Guid.Empty)` and then `GetContextSpotColors(Guid.Empty)`. `GetDetails` passes the `GetSpotColors` result straight to `Array.ForEach`. A null there throws before a job colour's detail can be found. I will fall back to an empty `SpotColor[]` at each of these three places. I'd rather not make the accessors return empty arrays, because null from the library lookup is the outcome callers should see. I should also check other callers of these accessors for the same assumption.

The gradation code creates `lstColorDefinitions` but never fills it. So `gradationList` stays empty and the switch always keeps `Resources.DefaultSpotDBGradation`. The set's definitions have to be read through `connector.ReadColorDefinitions(item.SpotDBSource, item.InternalSetName, lstColorDefinitions)` before the loop. Once that happens, the single-gradation case has a second bug. Comparing the count of distinct gradations with the count of definitions only holds for a one-colour set. Two colours that both use "A" would wrongly become Multiple. Using the count the other way would be wrong too: a set where one colour has "A" and another has none should be Multiple. The precise rule is that every definition's `Gradation` equals `gradationList[0]`, so I'll use `TrueForAll` and update the comment to match. Since a missing gradation counts against a single one, `gradationList` probably collects only non-empty values. I'll confirm that in the loop.

Tests should check several things. Adding a job colour to an empty pool still leaves `Get()` null, and that colour's detail is found by `GetDetail` and by context. A set whose colours all share one gradation takes that gradation. A set where one colour lacks a gradation, or that has two different ones, gets Multiple. A set with no gradations keeps the default. The `QUARORIO.CP.Calibration.Serialize.XML` and `QUARORIO.CPTypes.Globals` usings appear to be unused here and can go.